The faction-related install trackers (faction select, settings faction start, start other faction, resume other faction) still refer to the faction enum as the global Faction type. The enum now lives in the model namespace alongside other model types. These trackers should refer to the namespaced model Faction so the project compiles consistently. The text recorded for each tracking row should not change.

Today FactionSelectTracker takes a global::Faction in its public constructor and in its static __hx_ctor helper. That helper runs the InstallsDataTracker base setup, then adds one row made of the action and Std.string of the faction. __hx_create unboxes arr[0] as an int and then casts it to global::Faction. Once the enum sits in the model namespace, all three of these references point at a type name that no longer fits. The fix is to switch each one to global::model.Faction. Adding an alias or shim type instead would leave two names for the same thing. The int unbox in __hx_create stays as it is, so a boxed value of any other type still throws, exactly as before.

The same rename has to be made in SettingsFactionStartTracker, StartOtherFactionTracker and ResumeOtherFactionTracker, across their constructors, helpers and __hx_create casts. Their argument positions do not change. Other callers that build these trackers probably still use the old name and need a look. A test should construct each tracker from a model.Faction value and check that the recorded row still holds the faction's text form and not a number. It should also check that __hx_create accepts a boxed int in the expected array position.